When a LineCap property is edited in the designer, code generation for it fails or produces nothing. The type converter looks up a LineCap constructor whose parameter order does not match the real one. It should describe the instance with the constructor that actually exists, so the designer can serialize LineCap values.

The converter's ConvertTo branch for InstanceDescriptor asks typeof(LineCap).GetConstructor for a signature of LineCapSize, LineCapStyle, bool. It passes cap.Size, cap.Style, cap.Filled in that order. The comment beside it already warns that GetConstructor returns null when the signature is off. That is probably what happens here: LineCap appears to declare its constructor as style, size, filled, so the lookup yields null. A null constructor makes the descriptor useless, and generated code breaks.

I could add a size-first overload to LineCap instead. But that changes the public type to suit a converter, and the converter only has to name the constructor that already exists. So I swap the Type array to LineCapStyle, LineCapSize, bool and reorder the arguments to Style, Size, Filled so they match. The comment also needs fixing to say style, size. I should check LineCap's actual constructor to confirm this order. A test should convert a LineCap to InstanceDescriptor, assert that MemberInfo is non-null, and check that Invoke round-trips all three values.